The asynchronous Remove List Element send is unreliable with its result callbacks. Every caller's callback goes into one shared subscriber list, and that list is wiped at the end of every send and after every reply. A callback can vanish before its reply arrives. It can also fire for another request's reply, or be dropped because some other send ran or failed. Each SendAsync call should get exactly one callback, carrying its own reply, no matter how many requests are in flight.

Right now SendAsync adds the caller's callbackHandler to the private RemoveListElementResponseEvent. It then calls request.AsynchronousSend(RemoveListElementResponseHandler). Its finally block sets the event to null whenever a request object exists. That finally runs as soon as SendAsync leaves its try, so the callback just registered is probably cleared before any asynchronous reply comes back. RemoveListElementResponseHandler reads the event when the reply arrives, so it likely finds nothing. Its own finally also clears the whole event after any non-null aOutgoingRequest. So with two overlapping sends, one reply would invoke both subscribers and then remove the other one. The root cause is tying per-request state to an object-wide event.

Rather than patch the clearing rules, I'll bind the callback to the request itself. AsynchronousSend gets a lambda that captures callbackHandler and forwards it to RemoveListElementResponseHandler as a second parameter. The handler builds the RemoveListElementResponse as before and invokes only that captured delegate. I keep the null check so a null callbackHandler stays harmless. With no shared state left, both finally blocks and the private event go away. The public RemoveListElementResultHandler delegate type stays, because callers pass instances of it. The invoke-id extraction and the error logging are unchanged. I should look over the rest of the class for any other reference to the event.

A test should check three things. A reply delivered after SendAsync returns still reaches its callback. Two concurrent sends each receive only their own response, exactly once. A send that throws after creating its request does not disturb callbacks of other pending sends. A null callbackHandler should not throw when the reply arrives.